The treasure pack expansion config does nothing today: setting it up and loading it are both empty. As a result, the treasure screens cannot show how many expansion steps the player has already bought, how many steps exist in total, or what the next step costs and how large it makes the pack. The expand button also cannot send a request. Players need to see the current step and its price, and to buy the next step until the table runs out, at which point the game should report that no further expansion is possible.

Right now `Initialize` discards the module and config it is given, and `LoadConfig` has an empty body. Nothing ever fills `_enlargeDatas`, so nothing can answer questions about expansion. `PackEnlargeData` is a struct that describes one step: origin capacity, target capacity, currency type and price. I need `Initialize` to keep `_module` and `_config` and then call `LoadConfig`. `LoadConfig` should read every `ResPreciousPackEnlargeData` row into a dictionary keyed by origin capacity.

I key by origin capacity because the main question is "what step starts at my current size?" That becomes a single `TryGetValue` against `_module.Manager.PackCapacity`, with no need to sort the steps or walk a chain. The current level is the number of steps whose target is at or below the current capacity. The maximum level is simply the number of rows. I want the next-step lookup to return null when there is nothing further, so I am turning `PackEnlargeData` from a struct into a class. That is simpler for the UI than an out parameter or a nullable wrapper. I still need to check every existing use of the type, because it now has reference semantics instead of value semantics. The expand action returns `uint.MaxValue` when no next step exists. Otherwise it calls `_module.Manager.ExpandCapacity()` and returns 0. I need to confirm that `ExpandCapacity` exists and sends the request.

There are some edge cases. A duplicate origin capacity in the table makes `Dictionary.Add` throw. A starting capacity that matches no origin reads as fully expanded. The level is only correct after `InitNetData` has set the pack capacity. A test should use a chain such as 20→30→40 and check three things. At capacity 20, the level is 0 and the next step starts at 20. At capacity 40, the level is 2, the next step is null, and the expand call returns `uint.MaxValue` without calling the manager. The maximum level equals the row count.